Checking whether a launcher release can be installed fails when no current version is recorded, or when the candidate has no version. A missing version should count as the lowest possible, so a versioned release can install over nothing and an unversioned candidate never counts as newer.

Today CanInstallRelease already takes nullable Version values. For the launcher, it compares the candidate and current versions after passing each one through NormalizePackageVersion. That helper reads version.Major, Minor, Build and Revision directly. It fills in missing build and revision parts with 0, since those components come back as -1 when omitted. A null candidate or current version therefore fails inside the helper instead of producing an answer. I will make the helper accept and return a nullable Version that passes null straight through. The Version comparison operators then handle the null case, with null sorting below any real version. I prefer this to adding separate null checks in CanInstallRelease because it keeps the single comparison expression. The helper's doc comment should state the new rule.

The tests should pin down both cases. A candidate of 1.0 with no current version should return true. A null candidate against a current 1.0 should return false. That means the test's string parameters become nullable. Both-null should probably come out false, because null is not greater than null; I could add that case too. The non-launcher path, which only looks at alreadyInstalled, stays unchanged.